Two things go wrong on a card Alice has open when Bob changes things from his side. If Bob marks the card done, Alice's card should switch to offering "mark as not done", and tapping it should really reopen the card on the server. Today it can act on the old state. Also, when Bob logs time on a different card, that entry can turn up in the time tab of Alice's open card. The time tab should list only this card's entries. Both cases should be covered by tests.

The open card page probably takes its done state and its time entries from what it loaded at first, then patches them from pushed changes. When Bob marks card 801 done through the board task action, Alice's page has to pick that up so the toolbar shows MarkAsNotDone_Action. Tapping it must then send "not done" based on the current state, not the stale one, and leave done_date null in the stored card. The time tab probably adds any new time entry it is told about without checking project_board_task_id against the open card, so an entry on card 800 shows up next to 801's.

My plan is to refresh the card's done flag from the stored card whenever a change for that card arrives, and to make the time tab ignore entries for other cards. Reloading the whole page on every push would also work, but it is heavier and would reset the selected tab. I still need to check whether other tabs, such as comments, use the same push handling and need the same filter.

For tests, the first one opens card 801, has Bob mark it done, waits for the not-done toolbar item, taps it, and checks that the stored done_date becomes null. The second seeds one of Bob's entries on 801, opens the time tab, then has Bob post an entry on 800 followed by one on 801. It waits until 801 has two entries, pauses briefly so a late push can land, and then asserts that every listed entry belongs to 801. Posting the 800 entry first probably means it has been handled by the time the 801 wait ends, so a leak shows up reliably.